Enemies and the boss keep sliding past platform edges. When no ground lies ahead, the code leaves their horizontal velocity as it was, so earlier momentum carries them over the ledge. They should halt at the edge instead and keep their vertical motion.

In Enemy2, the right-moving branch sets velocity to WalkSpeed only when the corner ground check passes. The left-moving branch does the same with WalkSpeed * -1f. When the check fails, neither branch writes to the rigidbody, so whatever horizontal velocity it already had stays. That is why the enemy drifts off ledges. The fix I'm choosing is an explicit else in both directions that sets x to 0 and keeps _rigidbody.velocity.y, so gravity and jumps still work. The other option would be to skip the walk logic entirely, but that would also skip the animation and state handling that follows.

Enemy0, Enemy0_Old, Enemy1 and Boss0 share the same pattern, so they need the same else branches in both directions. Enemy0's comment saying velocity is left as it was must be rewritten. The state still becomes Walk after the enemy stops at an edge, unless it is already Attack. A test should check that with the ground check false, horizontal velocity goes to zero and vertical velocity stays the same.